When a URL-crawling job starts from a bare site address such as "http://host" with no path, the base and host are not picked up properly. A job can also fail to finish on its own. Its workers stop, but the job is still marked as in progress until the time limit runs out or the user stops it. A stop left over from an earlier run can also carry into the next job. Each job should start clean, work from a bare address, and end as soon as its work is done.

Right now the job method sets jobInProgress to True but never clears CancelJob, so a stop from an earlier run can still be set when a new job starts. I'll reset CancelJob next to jobInProgress. The start address strUrlsAdded is passed unchanged through Invoke(UpdateUI, …) to fetch the page source. A bare "http://host" has no trailing slash, and the later base/host extraction probably assumes one. Rather than rewrite that parsing, I'll normalise the input once. If Uri.TryCreate succeeds as an absolute URI, I replace strUrlsAdded with its AbsoluteUri, which adds the "/". Input that doesn't parse stays as it is, so odd addresses behave as before.

The waiting loop at the end only leaves when CancelJob is handled, and CancelJob is set by a stop or by the MaximunMinutes check. So a finished crawl sits there pausing and sleeping until the time limit. I'll also clear jobInProgress when runningJobTotal reaches 0, and update the comment above the loop to match. I should check how runningJobTotal is counted. If it can read 0 before the workers have really started, the loop would quit too early. Tests should cover three cases: a crawl from "http://host" that finds addresses, a job that completes well before the minute limit, and a second job that runs after an earlier one was stopped.